Across the codebase, arithmetic expressions carry casts to float that do nothing, where one operand is already a float. An example is the enemy-defeated percentage in the Level class. The clutter makes these formulas harder to read. Clean them up so each result stays numerically identical.

EnemyDefeatedPercentage divides enemiesDefeatedCount by totalEnemyCount and casts both to float. One cast is enough: C# promotes the other operand of a division to float once either side is float. So I keep the cast on the denominator and drop the one on the numerator. That also keeps the numerator free of any chance of integer division. The boss-rush check, the guard for zero or fewer enemies and the Clamp01 all stay exactly as they are. A 3-of-12 case still yields 0.25.

Other files have the same pattern in LerpValue getters, the minimap reveal fraction, wave spacing and cost splits. I apply the same rule there: keep exactly one float operand in each division, and drop casts where a float literal already forces float math. I won't rewrite the logic or add helper methods, because this is readability only. A test should pin down unchanged values, for example 3/12 giving 0.25, a zero count giving the fallback, and 25 split between 2 players flooring to 12.